The field in ObjectBrowserClassInternal that stores the handle of the module that loaded the DLL is named `_CallersHandler`. That name suggests an event handler rather than a module handle. It should be renamed so readers can tell what it holds, with no change in behaviour.

Inside ObjectBrowserClassInternal, the constructor starts the application environment. It then stores the result of CommonUtils.Interop.GetModuleHandle(null) in `_CallersHandler`. The outer class has a property that returns IntPtr.Zero when `_internal` is null and otherwise returns that field. The value is a module handle, but "Handler" reads like a delegate or callback. That misleads anyone tracing the interop code. It also breaks the lower camel-case convention I want for private fields. I'll rename it to `_callerModuleHandle`, which says both whose handle it is and what kind it is.

This is a pure rename. The field type, the constructor call and the property's null check all stay as they are. `_Form` keeps its current casing, because I'm limiting this change to the misleading name. The field is internal to a nested private class, so its references should all be in this file. I'll still search the project for `_CallersHandler` in case other code reaches it. The compiler will catch any reference I miss, so no new test is needed. An existing check that the property returns zero before initialisation and non-zero afterwards would still hold.